On the TV show page, grid items never show their poster images, and recycled items can briefly show the previous title's poster. The page looks up the item's image control under a name the shared grid item template does not probably use. Posters should load and clear reliably.

In TVShowPage's container-content-changing handling, both the recycle branch and the phase-1 branch get the ContentTemplateRoot as a FilmGridViewItem and call FindName("ImageItem"). The shared item's image element is probably named "ItemImage", so FindName returns null. Phase 1 then returns early and never loads a poster. The recycle branch skips clearing Source and releasing the bound image. The other library pages have the same bug under different names: "ImageObj", "GV_ImageControl" and "DisplayImage". I make all of them look up "ItemImage" so every page agrees with the one template. The SecondaryParam alias also needs to point at Evtavo.SecondaryParam instead of Evtavo._app.SecondaryParam. That type probably now sits directly in the Evtavo namespace, and I should confirm this.

A shared constant for the name would stop this drift from happening again. Here I keep a plain string so the fix stays small and matches the sibling pages. I still need to check that the FilmGridViewItem template really declares x:Name="ItemImage". If it does not, every page but one fails silently, because none of them reports a missing element, while MusicPage's recycle branch dereferences the null image and throws. A test should realize a container and assert that phase 1 sets a non-null Source on the named image. It should then put that container in the recycle queue and assert that Source is null again.